The test script runner cannot express two things the game tests now need. It cannot hold a trigger contact for some time, so damage that lands on every frame of a contact, or that is undone when the contact ends, cannot be scripted. It cannot put several fingers down in the same frame. Progress bars should also print their value when a scene is dumped.

Right now the "touch" command calls Input.SetTouch and then breaks out of the switch like every other command. That probably lets a step run before the next script line, so two touches meant for one frame end up in separate frames. The tests get around this by calling Input.SetTouch by hand or by using a local Touches helper. I want "touch" to return instead, so the touch is given with the next frame and consecutive touch lines stack up. "touch 0 moved …\ntouch 1 began …" then means two fingers in one frame. I still need to check that the caller steps afterwards and that a trailing touch is flushed. The test helpers probably also need a way to run several frames, each built from such lines.

"hit" currently takes only a target and a tag. I am adding an optional third word, a duration, that defaults to 0 when it is missing, so existing scripts keep their single-contact behaviour. Host.Hit has to accept the duration and keep the contact alive for that long before exiting. That change lives in the host code, not here. The dump gains " Value=" for UIProgressBar, next to Text for SpriteText, so the life gauges are readable. Tests should check damage per frame over a timed contact, wall positions before and after the contact ends, and multi-finger frames.